The gold-reward code across the tomb floors names its random generators inconsistently. Some are called gold or yeah, and results are called newRandom or Loot. That makes the floors hard to read and compare. The naming should be uniform and descriptive, with no change to gameplay.

In this floor's gold pickup, the Random instance is named gold. That reads as if it were an amount, and it sits right next to goldObtained and myHero.gold. Other floors name their generators gold or yeah, hold the results in newRandom, goldNumber or Loot, and one reads input into dChoice. I'm settling on rand for the generator in these gold pickups, goldObtained for the award where a floor renames its result variable, and lower-case locals elsewhere. Here only the generator needs renaming, since goldObtained already fits.

This is purely a rename. The bound stays Next(100, 301), giving 100 to 300 gold. The goldTaken guard and the SecondThingLeft format arguments also stay exactly as they are. Each rename is local to a block, so it can't collide with other identifiers. The main check is that the project still compiles and every use inside each block is updated. No behavioural test changes. At most, a smoke run through one pickup to confirm gold is still added.